In online matches the other clients sometimes apply an attack's dice result after things the attacking player did later. The attacking client only passes the result on after the dice animation wait and after any follow-up such as removing a beaten player or forcing the next turn. Anything it does during that time can reach the others first and leave their match out of step. The attack result should reach the others before anything that follows it.

The attack-resolution coroutine computes the sorted striker and defender dice, plays the sound, then yields for `rollAnimTimeAfter`, hides `_Dices` and handles the aftermath. That may mean `RemovePlayerFromMap` and `ForceNextTurn(false)` when a defender is eliminated. Only at the very end, when `SynchClients` is set, does it queue the `RK_SA_MANAGEATTACKAFTER` synch action. Receivers take queued synch actions from the dispatcher in order and apply one a frame, so order is all they have. Anything this client queues during the wait, or through the elimination branch, probably lands ahead of the attack result, and the others then run steps in the wrong order.

The outcome is final before the wait starts, so I can queue the synch action right after the dice are evaluated and before the `yield`. The wait is purely visual and does not change the dice arrays, so nothing is lost by sending early. I keep sending all three slots per side, zeros included, so receivers read the same sorted values by index. The `SynchClients` guard stays, so a client replaying a received attack does not send it on again. Holding back other actions until the coroutine ends would need changes in many places, while moving this one send is local.

A test should check the dispatcher's send queue. When an attack ends in elimination, `RK_SA_MANAGEATTACKAFTER` should come before anything queued during the wait or by the removal and turn change. With `SynchClients` false, nothing should be queued.